Model objects deserialized from vSphere JSON that carry unknown extra members never compare equal, even when their content is identical. Their hash codes also differ. Equality should consider those extra members by value, so that two instances parsed from the same payload are equal and hash the same. This matters when models are used in sets, as dictionary keys, or in test assertions.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. GetHashCode folds in AdditionalProperties.GetHashCode(). In a sibling model the comment says the object is an ExpandoObject that does not override GetHashCode, so the hash uses the identity of the cached instance, and this is probably the same here. Two separately deserialized objects therefore differ on this term whenever extension data exists. The fix is to compare the backing _jsonExtensionData by value with JToken.DeepEquals, and to hash it with JToken.EqualityComparer.GetHashCode, so equal content gives equal hashes. Comparing the dynamic view member by member would mean writing my own structural walk, so I'd rather use the JSON tokens directly. DeepEquals accepts null on both sides. I keep the AdditionalProperties null guard in GetHashCode and leave the seed 41 and multiplier 59 as they are.

The old comment gives a concrete hash value for the "no extras" case. I drop it because the extension-data term no longer depends on identity, and the number isn't something I want to promise. The same pattern has to be applied in every generated model. A test should deserialize one payload with unknown members twice, then assert Equals is true and the hash codes match. A second payload with different extra values should compare unequal.